On the materials sheet, choosing a label colour or selecting objects in the scene and pressing Apply should narrow the grid to just the matching materials. Today the Apply button is live on the line set page instead of the material page, so the selected-objects filter does nothing where it matters.

The mode combo handler in GradationGrid has its branches swapped. When SelectedIndex equals ConstantProvider.fpn(3), which I take to be the line set page, it calls ConfigureButton on ApplyButton. Every other mode gets ConfigureAltButton. The selected-objects filter acts on material rows, so those calls need to trade places, with a comment saying why. I also suspect ControlEnabler.gdh. It sets Enabled, but GG.4 calls it on both flat toolbar buttons, and only the mode handler should decide whether ApplyButton is enabled. As it is, the primary button would never be enabled. gdh should set UseVisualStyleBackColor on a ButtonBase and leave Enabled alone.

The test should pin both filters. Picking red in the colour combo should leave only "Pencil Material B", and going back to index 0 should bring back both rows. After that, leaving the line page, selecting Sphere001 (whose multi/sub material holds Material B) and calling PerformClick on ApplyButton should again show only Material B. PerformClick does nothing on a disabled button, so this check also confirms that Apply is enabled.